The ResourceService partial classes in the ElroLia namespace write framework names relative to the current scope: their using directives and method signatures say System, System.Guid and so on. If a namespace or type called System exists under ElroLia, or can be reached from it, these names bind to that instead of the .NET framework, and the classes either fail to build or pick up the wrong types. The framework references in these classes should always mean the real framework, whatever else is declared nearby. The public method signatures and their behaviour must not change for callers.

Today the desk phone service file opens namespace ElroLia and then has using directives for System, System.Collections, System.Web.Services and System.Xml.Serialization. Every public method (SaveDeskPhone, DeleteDeskPhoneById, the Get, Clear, Set and Remove methods for owners, assets, depreciation schedules, departments and location) takes or returns System.Guid or System.Guid[]. None of these names is anchored to the global namespace. The scanner, network printer and computer service files follow the same pattern, with System.Guid or System.String in their signatures.

The cause is how C# resolves names. A using directive placed inside a namespace body is resolved from that namespace outward. So "using System;" inside ElroLia looks for ElroLia.System first, and a qualified name such as System.Guid in a signature does the same. Once anything named System is reachable from ElroLia, which is probably likely given how much code lives in that namespace, every one of these references binds to the wrong thing. The fix is to write global::System wherever the framework is meant, so lookup starts at the root and cannot be captured.

I could move the using directives above the namespace declaration. That fixes only the directives, though; the explicit System.Guid in each signature would still be looked up from inside ElroLia. I could add an alias such as a short name for the framework namespace, but that brings in a new name every file has to agree on, and it reads worse than the explicit prefix. Renaming whatever might collide is out of my hands in general. global:: is the plain, local form, and it suits files this uniform: every directive and every parameter or return type written as System.Guid, System.Guid[] or System.String gets the prefix, and nothing else moves. The Alvovio and JalteZa references keep their current form.

At runtime nothing changes. global::System.Guid is the same type as the System.Guid the code means today, so the compiled signatures, overload resolution for callers and the web service contracts stay as they are. Keywords such as string and bool already bind to the framework and need nothing. Arrays like global::System.Guid[] in RemoveAssociatedAssetsForDeskPhoneById behave exactly as before. The method bodies still call System.Type.GetType with an unqualified System, and a documentation cref in the network printer file still says System.Guid. Both are resolved the same way as the signatures were, so they still need a look before I can say these files hold up against a colliding System.

The same treatment has to reach every partial ResourceService file, not only this one: the scanner, network printer and computer files, and the rest of the resource types. A single file left with a bare System in a signature keeps the whole class open to the same failure. Since these files share one shape, I should go through every file of that shape so none is skipped. Body code, comments and the shared helpers such as ServiceHelper probably need checking too.

A test should declare a namespace or type named System inside ElroLia in a test build and confirm the service classes still compile, with every Guid parameter and return type still the framework Guid. It should also check by reflection that, for example, SaveDeskPhone returns typeof(System.Guid) as seen from outside, and that SetUserOwnersForDeskPhoneById still takes two framework Guids, so callers see the same public surface.